A few local names in the playground controller say something other than what they hold, which makes the layout and tap-checking code hard to follow. In the divider setup, a line sprite's height is stored as "holeWidth", and the y-scale ratio built from it is called "scrHalfHeight". In the hole setup, the hole sprite's height is also called "holeWidth". The lane-check method takes a parameter just named "param". These names should be made to describe their contents, so the next reader does not misread the scaling or lane logic. Behaviour must stay the same.

In the divider setup, the code reads the y extent of LinePrefab's sprite bounds and stores it as holeWidth. It then divides the distance from GetScreen.bottom up to Table's y position by that value and calls the result scrHalfHeight. Each divider line uses that result as its localScale.y. Both names mislead. The first value is a line sprite's height, not a hole's width. The second is a scale factor, not half the screen height. The comment above it already explains it correctly, so the code contradicts its own comment. I'll rename them lineHeight and lineScaleY. In the hole setup, the value read from HolePrefab is also the bounds' y size, so I'll call it holeHeight. I'll apply that rename to its use in YholePos as well.

CheckTheLine takes an int that it compares against the target block's GetLine(). The doc comment calls it the tap's lane, so I'll call it tappedLine. C# callers that pass it by position are unaffected. Someone could still call it with a named argument, or bind it by name through reflection or messaging, so a project-wide search for "param:" is probably worth doing. Alongside this, GameManager.GetRandomEnum gets the same treatment: its single-letter array local becomes values.

I'm leaving nearby oddities alone, such as scrWitht and the capitalised locals. Fixing them would widen the change without helping much, and this pass is meant to be pure renaming. I'm not touching the arithmetic, including the 0.25 multiplier and the loop bounds. Nothing should change at runtime. A useful check is that divider y scale and hole y position come out the same for a fixed screen and table setup. CheckTheLine should still return true only when the target block's lane matches and the block is Active.